The server's client configuration now carries a boolean, `featureFlagEnabled`, that says whether the opt-in free trial paywall is shown during onboarding. The mobile app's configuration model ignores it. Unknown properties are skipped while parsing, so the app cannot tell whether the server wants that paywall. Onboarding cannot follow the server's setting until the app reads it.

The configuration should expose this value after deserialization. Both JSON libraries the model supports must read it the same way. When the server omits the field, the value should be off, so older payloads keep today's behaviour.

The `Configuration` model has a list of auto-properties and a `Write` method, plus two deserialization routines. One reads each property through `property.Item2`, which the comments call the JToken overload. The other reads through `property.Value`. Both declare a local per field, defaulted, and loop over `element.EnumerateObject()` matching names with `NameEquals`. Unknown names are skipped, and a repeated name means the last occurrence wins. Each routine ends by calling the same fourteen-argument constructor, from `storageAuthenticationTimeoutInMinutes` through `welcomeOfferDurationInSeconds`. A `featureFlagEnabled` key from the server falls into the skip case and is lost.

The fix follows the existing pattern. I add a public `FeatureFlagEnabled` bool with a doc comment about the onboarding paywall. In each routine I declare a `featureFlagEnabled` local and add a `NameEquals("featureFlagEnabled")` branch that reads it with `GetBoolean()`. I keep the read access each routine already uses, `Item2` in one and `Value` in the other, so the two stay parallel. The comment on the second routine says both libraries must produce equal instances from the same payload. Changing only one path would silently break that.

The obvious alternative is a fifteenth constructor parameter, since every other field goes through the constructor. I don't want that. The constructors have outside callers; the app builds `_unauthorizedConfiguration` with a thirteen-argument one, without `clientLogLevel`, using named arguments. Every such call would need a new argument, and a defaulted optional parameter at the end adds churn for no gain. So I keep the constructor signature as it is and set the new property with an object initializer on the same `new Configuration(...)` expression in both routines. Existing callers keep compiling. The unauthorized default leaves the flag at false, which is the right choice when no server configuration is available.

For edge cases, a payload without the key leaves the local at `default`, which is false: paywall off, the same as today. A repeated key follows the existing last-wins rule. A non-boolean value, such as null or a string, makes `GetBoolean()` throw. That matches how the other typed reads like `GetInt32()` behave, so I don't add special handling here. If the server ever sends null, that needs a separate decision. The comment about `clientLogLevel.Value` and the unchecked `androidDevicesWithCpuFallback` still holds; I am not touching either.

Other code still needs a look. The `Write` method probably emits each property, and if the model is ever serialized back, for example into a local cache, it should write `featureFlagEnabled` too. Otherwise a round trip drops the flag. The Newtonsoft converter nested in this file may delegate to one of these routines or have its own logic, so I should confirm it picks the field up. The onboarding code that shows the paywall has to read the new property, probably through the configuration provider that returns `App.Configuration`.

Tests should pin down four things. A payload with `"featureFlagEnabled": true` yields `FeatureFlagEnabled == true` through both routines. The same payload gives equal instances from both libraries. A payload without the key yields false. All fourteen constructor-backed fields still come through unchanged alongside the new one. If `Write` is updated, a serialize-then-deserialize round trip should keep the flag in both the true and false cases.